Our end-to-end game tests keep repeating the same bits of scaffolding. One is the empty loop that answers prompts until none remain. Another is the long split-take-last expression that reads the message log's last line. Walking toward or bump-attacking a monster is also rewritten in several helpers and tests. These copies make tests noisy and drift-prone. The session harness should offer these as shared operations, and tests should use them. Test behaviour should stay the same.

In the item tests, the prompt drain is an empty while loop around game.Acknowledge(). It appears three times in this file, and the same loop shows up in the online and party tests. The corpse check splits game.Screen on newlines, takes five lines and picks the last non-blank one. That same expression already lives inside HostSession.Acknowledge for the " Pick up" prompt. I'm putting both on the session as public AcknowledgeAll and LastMessage. Acknowledge itself uses LastMessage, so the definition of "last message" stays in one place. I'm not changing the loop bound of 4 in the corpse search, or the looping forward of the screen captured before draining in the brand helper. With these references gone, System.Linq is no longer needed in this file, so that using can go.

In the harness, Hunt picks a Toward key for its given monsters, and the loop that runs until a character is shown and the travel loop each pick one for 'h' or 'w' and type it. I'm folding that into a private Fight that returns whether it moved. Approach gets an optional distance so the combat test can stop three squares away without its own loop. Hunt's old code kept the first non-null key over the monsters in order, and Fight returns on the first match, so order still decides which monster is attacked. The tests should keep passing unchanged, and that is what pins down that behaviour is preserved.